Documents open only if they pass CAEX checking when that setting is enabled, but the load paths look up the setting in a way that no longer matches how the configuration names its settings. The "check CAEX" option should control validation on open, on fetched documents and on stream loads, so users who turn it off can view unvalidated files.

Three load paths in this view model decide whether to show a document. They call AMLConfig.Instance.GetPropertyValue with nameof(AMLConfig.CheckCAEX), cast the result to bool, and skip Instance.Validate when the value is false. These paths are the document open, the branch that runs after success = document != null, and CAEXDocument.LoadFromStream. The project's contracts are being reorganised: Plugin.Contract becomes Plugin.Contracts, and PlugInCommand becomes PluginCommand. The configuration now probably exposes its setting keys as constants such as SET_CHECK_CAEX, and a CheckCAEX member may no longer exist or match the stored key. So the lookups should use the constant and not a name derived from a property. nameof silently ties the key to a member name. A constant states the stored key directly, and all three call sites share it.

The behaviour must stay the same. If the flag is off, the document shows without validation. If it is on and validation fails, nothing shows and no error is raised, as the comment says. I still need to check that SET_CHECK_CAEX always resolves to a bool, because the hard cast would throw on a missing or null value. A test should load one valid and one invalid document with the flag on and off, through each of the three paths.